The lobby UI code has casts that add nothing: the second operand of the win-rate and ban-vote percentage divisions is already promoted to float, and the leader slot's template ID is explicitly cast to int before being passed to model removal. This noise obscures the arithmetic. It should be removed with no change to displayed percentages or model cleanup.

In CombineArenaLobbyUI_MyInfoView the weekly win rate divides (float)m_WeeklyWin by (float)m_WeeklyTotal. CombineArenaLobbyUI_BanVolePresentView does the same for m_Count over iTotalCnt. In both cases the numerator is already a float, so C# promotes the integer divisor to float on its own, and the divisor cast changes nothing. I keep the numerator cast, because without it the division would be integer division and would always give 0 or 1. I also keep the (int) truncation after multiplying by 10000, since the comments depend on it: 7 of 9 gives 77.77 and 3 of 8 gives 37.5. A test should pin exactly those two values. The zero-total guard probably sits in the surrounding condition, and I leave it untouched.

In CombineArenaLobbyUI_GameUnitView, RemoveModel receives m_LeaderSlot.m_TID through an (int) cast. Dropping that cast is only a no-op if m_TID is already int, or converts implicitly to the overload RemoveModel expects. I still need to check its declared type and any RemoveModel overloads. If m_TID were a long or an enum, removing the cast would either break compilation or select a different overload.